Exported layout DXF files are full CAD documents. They carry handle seeds, viewports, app IDs, dimension styles, block records, a BLOCKS section, an OBJECTS section and similar tables. Cutting-machine controllers such as CypCut need none of these and may choke on them. I want an option that writes a minimal DXF with only what the entities use. The file should still import to the same parts, keep units, layer colours and text.

Right now `DxfDocument.ToBytes` calls `DxfWriter.Write(stream, _doc, false)`, so every export gets the writer's full output with all its CAD-only scaffolding, whatever the options say. The fix belongs in the writer, since it is what emits those tables and sections. Here I only pass `_options.MinimalDxf` through as an extra argument, and `DxfExportOptions` needs that property. It probably defaults to on in the `CypCut` preset, because the test relies on the preset alone for the minimal file. Post-processing the written text would be brittle next to letting the writer skip sections it knows. I also update the class summary to mention the option.

Edge cases: text entities still need their style, so romans.shx must survive. Layers and their colours, plus $INSUNITS, must remain. A test should write the same labelled layout both ways and confirm that $HANDSEED, VPORT, APPID, DIMSTYLE, BLOCK_RECORD, BLOCKS, *Model_Space, Standard, ByLayer and OBJECTS appear only in the full file. It should then re-read the minimal file for units, layer colour 3, two texts, and shapes matching the full file.